In the time-formatting helper, the variable holding the hundredths-of-a-second part is named as if it held seconds, while the actual seconds come from `iTime`. This is confusing to read and maintain. Separately, `ClampAngle` hardcodes `360F` for its default bounds, even though its body already uses the shared 360-degree constant. The defaults should come from that constant so both stay in sync. Behaviour must not change.

The formatter computes `iTime` as whole seconds, `iMin` from that, and then a value `(time - iTime * 1000) / 10`, which is the leftover hundredths. That value ends up in `strMSec`, but it is stored in `iSec`. Meanwhile the real seconds are `iTime` after the `% 60`. The name `iSec` invites someone to pad or print the wrong field. Renaming it to `iMSec` matches `strMSec` and what it holds. The arithmetic, the zero-padding checks and the "mm:ss:xx" output all stay exactly the same.

In `ClampAngle`, the body already compares against `CSCommonDefineScript.ANGEL_360`, but the defaults are literal `360F`. If that constant ever changes, the defaults would drift away from the body. C# allows a const in an optional parameter default, and that includes the negated form. This works only if `ANGEL_360` is a float-compatible `const` and not a `static readonly`, so I need to check how it is declared. Existing callers compile the same way. A quick test should pin down that the formatted output is unchanged for a few sample times, and that `ClampAngle` with defaults returns the same results as before.